Several ERP report controllers and one extension helper declare locals and catch variables that are never used. Examples are a header value read into a local and then ignored, flags assigned from TrySql but never checked, and placeholder strings. They clutter the methods and probably raise compiler warnings. They also suggest checks that do not actually happen. I want these dead declarations gone so each method shows only what it really uses. Behaviour and responses must stay exactly the same.

Right now SaleInfo and tagReceiveStyleInfo read an API_KEY header into a local that nothing reads afterwards. tagReceiveStyleInfo also declares `updated`, sets it to false twice, and never tests it. In the ticket/board method, `updated` takes the return value of `exec.TrySql` inside the `_galviLorDbHelper.Execute` lambda, and nothing reads it. The SMS controller has the same pattern. It has `result` strings, `x_api_key` locals copied from a private constant that exists only to feed them, and `executeReader` flags assigned from TrySql and never read. The SMS controller and the extension helper both have `catch (Exception e)` blocks where `e` is unused.

The cause is plain leftover scaffolding, so the fix is to delete it rather than start using the values. Wiring the flags into control flow, for example bailing out when TrySql returns false, would change behaviour. That would be a separate decision. So I keep each `exec.TrySql(...)` call as a bare statement and let its result drop. Reading a request header has no side effect, so dropping those reads changes nothing. Once the `x_api_key` locals go, the private const in SmsController has no readers left. Since it is private, only that class needs checking before I remove it too. The catch blocks become `catch (Exception)`, which keeps the swallowing behaviour unchanged.

A test should pin down that responses are unchanged for valid and failing database calls. In particular, a database error in the sender-number check must still report "N". The build should also come out without the unused-variable warnings for these members.